The item purchase chart on the hostel performance page usually draws nothing after Go. An item whose name is not a number stops the whole chart. Two indents whose menu names differ only by spaces, hyphens or digits also break it. When it does draw, every point sits on a diagonal, because both axes plot the same value. An empty date range draws nothing and says nothing.

Go should draw one series per indent, labelled by menu and indent number and plotted item against value. The Pie, Bar and Line Chart buttons should then show it. An empty range should say "No Records Found".

Right now the Go handler for the item purchase popup runs `linechartselectquery` into `chartds` and builds `Chart2` only when the table has rows. Inside, it loops over the distinct `index_no` values and builds one series per indent. The colour step calls `randomcolor()` but never uses the result. It then does `Convert.ToInt32(itemname)` on a looked-up name. Any ordinary text throws there, and the catch ends the whole chart build, which is why users mostly see nothing. Even a numeric name only becomes a packed ARGB value, so 255 gives a transparent blue. The colour should be the random one through `ColorTranslator.ToHtml(color)`, and the integer parse should go.

The series name is `str_remove` of `dispprod_name`, which strips spaces, hyphens and digits. Two indents for the same menu, or menus that differ only in those characters, collapse to one name, and `Series.Add` throws. I'll append " (" + index_no + ")" so each indent has its own name, for example "Idli (I1)" and "Idli (I3)". The points are wrong as well: `AddXY` passes the summed column `getqty` as X and the same sum from `result` as Y, so every point lies on y = x. X should be the item, `dispprod_code`, and Y stays the summed value. The labelling rule that skips only an exact "0.00" I'm not touching here.

The empty case matters too. With the outer `Rows.Count > 0` check in place, an empty result skips both the drawing branch and the else that handles "no indent found". Any previous message stays on screen. I'll drop that outer condition and keep its braces as a plain block, so an empty result falls through to the existing else, where there is no indent to draw. The else already hides `itempurchaseDiv` and `Chart2`. It should put "No Records Found" in a new red label, `lblnorec`. Go clears that label at the start, next to hiding `lblpop2error`, so a stale message doesn't survive a later good run. I should check that the distinct-`index_no` step tolerates an empty table, since it now runs on one.

Beyond this file, the page needs the `lblnorec` label under the Go button. It also needs the Pie, Bar and Line Chart buttons plus the `imagechart` image inside `itempurchaseDiv`, so the saved chart can be seen. `Chartfun` should give a chart a height of 400 when it has none before it is saved as an image. The test page client needs a way to fetch an img's bytes and to read the view state, where the series names live across postbacks.

Tests should seed the database, choose two hostels, two sessions and every menu, then press Go. The image should be empty before any chart button and a JPEG after Line, Bar or Pie. The view state should hold "Idli (I1)", "RiceMeal (I2)" and "Idli (I3)", and the expected point labels. It should not hold indents or values from outside the date range. A Value run should show the line totals. A range with no purchases should put "No Records Found" in `lblnorec` with no indent series. A from date equal to the to date should still give the existing `lblpop2error` message.